The debug dump of game objects in the Player class prints a position only for objects that have a grid or map position. Objects without one appear as a bare name. That makes it hard to tell where they sit in the scene while debugging. Every listed object should show some location.

In the dump loop, each object's line is built from `g.name` plus an optional " at " with `(Vector2)p.Value`, but only when `p` is non-null. When `p` is null the string adds nothing. Those objects then show up with no location at all, only sprite, alpha and text details. The simplest fix is to fill that empty branch with the object's world position, `g.transform.position`, labelled " world ". That way a reader can tell it apart from the " at " position, which is probably a logical one.

I'm leaving `p` unchanged where it exists, because that value is more meaningful for placed objects. The transform position is a Vector3 and is printed with Unity's default formatting, including z. That is fine for a debug string. Every GameObject has a transform, so there is no null case to guard against. A check should confirm that an object without `p` now prints " world (x, y, z)", and that one with `p` still prints exactly as before.